The test voice fixture is only a steady stretch of loud noise, so the tests never cover a take whose recorded voice ends in a pause followed by a short click. That tail should be in the fixture so tests can check that such a take still finishes on the stop timer and leaves a well-formed WAV.

MakeVoice in AppTest writes a temporary 16-bit mono WAV at 44.1 kHz. It holds 88200 samples, two seconds, of a sine at amplitude 8000 plus seeded noise in ±6000. Every sample is loud. A recording test built on it therefore never meets near-silence at the end of a take. The ending I want to cover is a quiet gap and then a short burst. Rather than add a second fixture, I'll extend this one: 22050 zero samples, half a second, and then 40 more samples of the same sine-plus-noise as the click. The count becomes 88200 + 22050 + 40. The RIFF size (36 + n*2) and the data size (n*2) already follow n, so they stay correct. The first two seconds keep the same formula and seeded random, so the existing tests should still hold, though I still need to check any that depend on the clip length.

JobTests will use this. After a Record(3), playing effect0 should end by itself within the wait, leaving isPlaying false. The saved WAV's data size should equal four bytes per stereo frame, so the header matches the samples written.